The user-filter screen has three faults. Typing characters such as %, *, [ or ] into the filter name combo box makes the search throw or match the wrong entries. Saving a filter crashes when a row has no selected parameter. The save path also reaches the delete of the stored filter in cases where it should not. Filter names with special characters should be searchable literally, and saving should neither crash nor delete unexpectedly.

In cbFilter_TextChanged the typed text goes straight into a DataTable expression, "Value LIKE '%{0}%' or Key = -1", and is passed to tblInit.Select. In that expression syntax, * and % are wildcards and brackets are special, so a stray ] makes Select throw and a * or % matches far too much. The expression language escapes these characters by wrapping each in brackets. So I'll add a small private static helper that walks the string and wraps *, %, [ and ] in brackets, and call it only on the user text. The surrounding %…% must stay live wildcards. I prefer this to stripping the characters, because filter names may really contain them.

When the parameter list is built for saving, every other field already reads it.SelectedParam with ?., but ParamType dereferences it directly. That throws a NullReferenceException for any row with no selected parameter. ParamType is a char, so I'll use ?. with default(char) as the fallback, which matches the null-tolerant handling of the other fields. The delete from t_userfilter currently sits in a bare else. I'll narrow it so it runs only when Filter is not empty and dm is not null, so it can no longer fire on a null data manager or an empty filter. Tests should check that names containing %, *, [ and ] filter literally without throwing, that saving with a parameter-less row succeeds, and that no delete runs when dm is null or Filter is empty.